The array of inverse-flattening values, one per ellipsoid, has a name with a doubled underscore, ellipsoid__f. It reads like a typo and suggests it holds flattening itself, though each entry is 1/f. Give it a name that says it stores inverse flattening, so readers don't mix up f and 1/f in the UTM conversion math.

The class has two parallel arrays indexed by Ellipsoid_Name_index: ellipsoid_a for semi-major axes and ellipsoid__f for inverse flattening. The doc comment already says "Inverse flattening (1/f)", and the conversion code computes f as one over the looked-up entry before deriving the eccentricity squared as f*(2-f). The name alone says none of this, and the double underscore looks accidental. The risk is that someone later uses the value as f directly. Renaming it to ellipsoid_inv_f makes the meaning plain. I'll keep the stored values as they are and not store f, because the numbers are in the conventional 1/f form and converting them could introduce rounding drift.

This is a pure rename. The element values and their order stay exactly as they are, so the pairing with ellipsoid_a by index still holds. The comment explaining that the two arrays share an order must name the new identifier. The field is private, but I still need to search the project for any leftover references to ellipsoid__f. The existing conversion tests should pass unchanged, since the computed coordinates must not move. A WGS84 spot check of the eccentricity squared, around 0.00669, is a good way to pin this down.